The game's tests still reach dungeons and parties by calling the senders directly. Entering the first dungeon, sweeping it, queueing for a party, handing over the lead and leaving a team all skip the screens a player actually uses. The dungeon chooser (UI 64), the dragon-city trial (45), the nine-path samsara (86), an NPC's dungeon list (21) and the team window (UI 2) cannot be opened in the harness at all. I want these windows to open from their real buttons, carrying the widgets their code reads, so tests can tap through them. That way a broken screen fails a test instead of going unnoticed.

Right now this class registers only the battle-side prefabs: the scale guide, the damage number and the battle string. Any window the game loads by resource path beyond those has nothing behind it. When a test taps the main screen's dungeon or team button, either nothing arrives or the window's script runs into unassigned fields. That is why the dungeon and team tests fall back on `Sence_RequestServer.SenceChange`, `Team_SendMessage` and `SendMessage("OnClick")`, and those calls prove nothing about the screens.

Each window needs a builder, registered under the path the game loads, with a `MyUI_Id` carrying the window's number. That number is how `GameHarness.Window(n)` will probably find it. I only build what each script actually reads: the serialized fields it dereferences, the children it looks up by name, and the handlers its buttons send.

The names matter more than the layout. `TowerTrial.ChangeFb` and `SamsaraUI.ChangeFB` appear to work out the floor from the button's name, so those buttons are named "1", "2". The team window's list copies `leftListItem` into the grid, and the tests will find a unit's row by its id under the row's parent. The chosen unit's details sit at Anchor/StaticPanel/SX_Grid/<stat>/shuzhi. The old sign-up list `Team_GUiShowList` is looked up by the "Gui" tag, so that child needs the tag. Both the list rows and the nine formation cells need the same dragged head, with a collider, `Item_Drag`, and its "Item" sprite. That head will be one helper, `TeamHead`.

Several buttons swap sprites when they are disabled. Rather than wiring `UIImageButton` by hand each time, I will add a small helper, `SpriteButton`, that gives the button a sliced sprite and fixed normal/disabled names. Repeated widgets, such as the two party slots and the item cells, get loop helpers.

I considered building one full, faithful layout per window, but the tests only need the pieces the code touches. A bigger tree would just hide which fields actually matter.

There are some edge cases. Templates the code copies have to start inactive so they never show themselves: the sweep row, the samsara drop cell, the model choice's two prefabs, and the sweep panel and drop panel as a whole. The chooser's card texture gets its own material. That is probably because the chooser changes the card's material when greying out locked dungeons, and a shared or missing material would break that. `FuBenList` refers to Host/EnterDuplication through `Build.Prefab`, so both must be registered in the same place before anything loads them. Close buttons differ too: most send "Close", but the team window uses `CloseSecondaryUI` with its `parentObj` set to the root.

Other code has to change with this. `BattleTests.EnterDungeon` should press the chooser's StartBtn instead of calling `SenceChange`. `DungeonTests` gets an `OpenChooser` that taps the menu's "OpenDungeon" button and waits a few frames, since the chooser starts on the next frame. The team tests open UI 2 from "TeamUI", tap rows and the party buttons, and tap dialog buttons instead of sending "OnClick".

The tests should pin down a few things. Starting from the chooser alone must land in Fuben01 with the player present. The award window must close from its CloseBtn. Handing the lead to oneself must give "不能转让给自己", while handing it to the other member must send 605 and produce "庚乙成为了队长". The trial and samsara windows must open with their floors and difficulties responding.